Error and diagnostic logging throughout the ZalroVel transfer and backup code calls `log.WriteLog` with two bare zeros as its second and third arguments. Nobody reading a call such as the one in `CallSyncProcess()` or the catch blocks of `InsertPrimaryCatalogforTransBatch_MDB` can tell what those zeros select. That makes the logging hard to review and easy to get wrong when new calls are added. Every such call should say in readable terms which log level and log target it uses. What gets written, and where it goes, must stay exactly the same.

Right now every logging call in this file passes the message, then `0, 0`, then an empty string to `log.WriteLog`. That covers the per-row catches inside `InsertPrimaryCatalogforTransBatch_MDB` and `InsertPrimaryCatalogforTransBatch_SQL`, their command-level and outer catches, the two "objTransfer : null" notices before a new `VelreVel.TransferLibrary` is created, and the catch in `CallSyncProcess()`. The same pattern appears in sibling files: `ConnectFTPforBatch`, `ConnectServerFTP`, `RCDProcess_LoadEvent`, `UpdateProcessStage_OLDB`/`_SQL`, `LoadTransferDetails`, and the backup-audit routines.

The problem is readability and consistency, not behaviour. The two integers are magic numbers. From the call site I can't tell which one is a level and which one picks a destination. I'm reading them as a level and the session log, which is probably right given how the surrounding code also writes errors into session info, but the call site should say so. A later call with a slightly different literal would also be impossible to spot in review.

I'll replace the pair with the named constants `LOG0` and `SESSION_LOG` at every call, in this file and across the sibling files, so the whole project reads the same way. These constants have to carry exactly the values the literals had. Otherwise messages would change level or target without anyone noticing. I still need to confirm that they resolve from every class that calls `WriteLog` in the `ZalroVel` namespace, and that no class shadows them with a different value.

I considered two other routes. One was a small wrapper such as an error-logging helper that only takes the message. The other was changing `WriteLog` to take an enum. A wrapper would hide the level and target entirely and add a second way to log. An enum would touch the logger's signature and every caller beyond these files in one go. Named constants keep the existing signature, keep each call explicit, and make the change purely mechanical, which is what I want for something that touches this many error paths.

For edge cases, I'm changing only the second and third arguments. The message text, including the exact prefixes like "Excp(InsertPrimaryCatalogforTransBatch_SQL(ExecuteNonQuery)) - ", stays the same. So does the empty fourth argument. The surrounding control flow stays as it is: the `sScan_DBError` assignment and `WriteBackupErrorinSessioninfo` call before logging, the per-row "log and skip" behaviour that keeps the loop going, `oCmd.Dispose()`, and the `return false` in the outer catches. I need to replace every occurrence in each file, not just the ones I happen to notice, so that no half-converted file is left behind. If any call anywhere deliberately uses different numbers, it must keep its meaning rather than being swept into these constants.

A test should pin down that output is unchanged. If I force a failing `ExecuteNonQuery` in the SQL batch insert, the same message should appear at the same level in the same log destination as before. The loop should still continue to the next record, and the method should still return false when the outer catch fires. A simple source check is also worthwhile: no `WriteLog` call with a literal `0, 0` should remain in these files. That keeps the convention from drifting back.